In the change-password dialog, the labels to the left of the old, new and confirm password boxes do not have enough room. Their text probably runs into or sits under the text boxes, so the prompts are clipped or hard to read. The input column should start further right so each label shows in full beside its box. The dialog should grow by the same amount so the right-hand margin and the OK/Cancel buttons keep their current spacing. This is a layout-only fix: the dialog's behaviour must not change.

Right now the three password text boxes, txtOldPassword, txtNewPassword and txtConfirmPassword, all start at x=130. Each is 156 wide, so they end at 286 in a client area 300 wide. btnOK also starts at 130. btnCancel sits at 211, which leaves a 6-pixel gap after OK, and it ends at 286 too. The labels sit to the left of that column. They probably need more than the roughly 130 pixels they have, which is why the text looks crowded or cut off.

My fix is to move the whole input column 20 pixels right. The three text boxes and btnOK go to x=150, and btnCancel goes to 231. I widen ClientSize from 300 to 320 while the height stays at 132. Doing this keeps every existing relationship: the boxes still end 14 pixels from the right edge, the two buttons still line up with the box column, and the gap between them stays 6 pixels. I considered shrinking the text boxes instead so the form width could stay the same. But 156 is already narrow for a password, and cutting it just trades one crowded area for another. Switching the form to a TableLayoutPanel or auto-sizing layout would be sturdier, but it means redoing a designer file for a small dialog, so a plain shift is the smaller change. I don't plan to change the label positions, sizes, tab order, PasswordChar, AcceptButton or CancelButton.

The remaining risk is the label text itself. If a label is longer than about 150 pixels at the default font, or at a higher DPI, it could still touch its box, so I want to check the longest label when I'm in the designer. There's nothing here to unit test. The check is visual: open the dialog and confirm that all three labels are fully readable, that no control overlaps another, and that OK and Cancel sit aligned under the text boxes with the right margin unchanged.